Several files in the MIDe implementation layer import namespaces they no longer use, such as Comunicacao.Classes, MIDe.Common.Helpers, SEFAZ.Classes and the DanfeGenerator namespace. This clutter hides real dependencies and makes module boundaries harder to see. The header should list only the namespaces the file actually uses, and behaviour must not change.

This file's using list still includes Beltaro.MID6600.BO.Comunicacao.Classes, Beltaro.MID6600.BO.MIDe.Common.Helpers, Beltaro.MID6600.BO.SEFAZ.Classes and Beltaro.MID6600.DanfeGenerator. As far as I can tell, nothing in the body resolves a type from them, and they were probably left behind as the code moved. The same cleanup applies across the sibling implementation files. In one of those files, the explicit MidNotaNfeAux declarations around GetNotasNFe_Dados_Nota become var so that the MidNotaNfeDS.AuxClasses import can go. This file only needs its using lines trimmed.

The risk is that an extension method or an ambiguous type name was quietly resolving through one of these namespaces. Removing the import would turn that into a compile error, or into a different overload being picked. So I'd rather rebuild and let the compiler confirm than trust a grep. The build passing with no new warnings is the real test, and the existing tests should still pass unchanged, since runtime behaviour must stay identical.